Travelling through the world map to a neighbouring scene sends the player to the wrong place. The exit point toward the target scene is not found, so the player ends up at an incorrect position. The exit lookup should work with how scene configs actually list exits: as entries that each carry an id.

Right now getSpecialExitPoint reads the exit position by building a key path of the form current + ".exits." + sceneId + ".posX" (and the same for posY), so it assumes exits is an object keyed by the target scene id. The scene config probably stores exits as a list of entries, each with an "id" plus posX and posY. In that case the keyed path never matches, and JsonUtil.getInt probably falls back to a default, which puts the exit at a wrong position. I'll fetch the exits node with getMiniObject, cast it to List<object>, and use Find to pick the entry whose "id" equals sceneId. I'll do this instead of changing the config format, because the config is what the data actually looks like.

There are edge cases. If a scene has no exits list, the cast gives null. If no entry has a matching id, Find gives null. In both cases I pass null into getInt and rely on it tolerating null, which I still need to check. sceneId and isExit are set as before. A test should build a config whose exits list holds several ids and assert that the matching entry's posX and posY come back.